The configuration form only takes a value typed into a time field (such as the pre- and post-event recording times) when the user presses Enter. A user who types a number and tabs to the next field or to Save probably loses it. Values should be kept when the field is left, just as with Enter. Separately, partly editing the static IP address should never store an incomplete address in the DVR's settings.

The recording-time test types "9\r" into the first field of uxPreTime and "2\r" into the second field of uxPostTime. That is, it leans on Enter to commit each value, and the form seems to do the same. A real user tabs from field to field and then clicks Save, so the commit should also happen when focus leaves a field. I want the test to drive it that way. It should type "9" and "2" with no Enter, move focus to uxSave, and then call PerformClick. The saved config must still show the pre-event time held to the 2048 MB limit, and the post-event value must still come through. This also checks that focus moving to the button is enough, with no Enter anywhere.

The static IP address is a second case of the same kind. Once 10.1.2.71 is in sk_static_ip, a backspace that clears the second field of uxStaticIPAddress leaves the control holding only part of an address. That partial state probably gets written through today. The stored value should stay the last complete address until the user finishes a new one. I'll assert that sk_static_ip is still "10.1.2.71" after the backspace. The form code that commits these fields and the IP control's change handling still need a look so they match these tests.